On the F125B ScopeMeter page, downloading the recordings doesn't show the progress row or its Stop while recordings come down, and steps from an earlier download can linger. The user should see live progress and be able to stop the download.

The recordings command sets IsRunning and an activity, writes the log header, and fetches the recordings into the destination folder. The finally block resets IsRunning and the activity and disposes the log and the cancellation source. IsDownloading is never set, though. The progress row and Stop probably key off it, through ShowProgress and CanCancelDownload, so they stay hidden for this command. The Steps collection from an earlier download is also never cleared. I'll clear Steps, raise HasSteps and set IsDownloading to true. I'll do it just after the early returns and before DownloadDestination and the log header, so a run that bails out early never flashes the row.

IsDownloading has to be reset in the finally block next to IsRunning, so that a failure or a cancel also hides the row. The test should pin down these things:
- each non-empty ProgressCount change arrives while ShowProgress and the cancellable Stop are both true;
- the count reads "1 of 1 channels";
- ShowProgress is false after the run.